The timer and measurement-parsing code is hard to read and easy to get wrong during maintenance. The timer class spells out the multimedia timer library name in its imports even though a WINMM constant for it already sits next to them. Its callback delegate field is named as if it were a hook. One log line calls ToString on something that is already a string. In the parser, meter models, channel modes and response ids are bare numbers. I want these cleaned up so the code says what it means, with no change in behaviour.

In the timer class, timeSetEvent and timeKillEvent are declared with the literal "winmm.dll", while a private WINMM constant with that same value is declared just below them. Because it is a compile-time const, the attributes can use it directly, and then the library name lives in one place. The MMTimerProc field is called hookProcDelegate, but nothing here is a hook. It holds the TimerFunction delegate and is kept in a field so it stays reachable while the native timer may still call it. I am renaming it to describe a timer callback rather than turning it into a local, because a local would lose that lifetime guarantee. The rename has to reach the constructor assignment and both timeSetEvent calls: the start path that clears forceStopped and the restart path that creates a timer only when none exists. Separately, ToLongTimeString already returns a string, so the trailing ToString is a no-op and I am dropping it.

The parser compares GetMeterModel() against 2, switches CH1 and CH2 on 0 through 3, and passes literal response ids. The comment gives those ids as 235, 237 and 239 for CH1 and 236, 238 and 240 for CH2. I am replacing each number with a named constant on the type it belongs to. Named values make it obvious which case is pH, mV, ion or "channel off", and they stop CH1 and CH2 ids from being swapped by accident. The risk is a name bound to the wrong value. I still need to check that each constant equals the literal it replaces, and that the channel-mode names match what DeviceMode.Instance actually stores. The remaining CH2 branches need the same treatment.

Nothing should behave differently. A test should parse sample responses in every CH1/CH2 mode combination, including mode 0 on CH1, and for both meter models. It should then check that the response objects carry the same ids and headers as before. The timer should still start, restart and stop without creating a second native timer.